Messages left over from earlier commands are cleared only when the hosting form is a command-enabled dialog. Other forms that execute commands keep showing stale messages. Any outer command flagged to clear the message queue should clear it, whatever kind of form runs it. Inner commands should still leave the queue alone.

The command-started handler currently clears the message UI only when three things hold: `this is ICnCommandEnabledDialog`, the command has `IsClearingMessageQueue` set, and it is not an inner command. The type check ties a command-level decision to the type of the hosting form. On any other form, a command flagged to clear messages leaves earlier messages on screen. The flag on the command already says what the command wants, so I drop the type check and keep the rest. The `IsInnerCommand` guard has to stay, because the existing comment depends on it: messages raised earlier in an outer command must survive its inner commands.

Other forms that relied on never clearing probably still need a look. I also rewrap the comment in the infrastructure setup. A test should show three things: a non-dialog form clears messages on an outer clearing command, an inner command does not clear them, and a command without the flag does not clear them.